When an IO module reports a digital input, the message names only the module (Node), the physical channel and the exit type, with no logical id. The server does not map that report onto the logic IO on the channel, so a sensor's state never changes when the hardware or the CAN interface reports it. Such input reports should update every logic IO on the reported channel.

Right now updateLogicPhysic handles an AD value by finding the scale for its weighing input. Every other entry is treated as the new state of the logic IO named by data.LogicalId. A module reports a channel, for example "di 92 3 1", so LogicalId is 0. The entry then resolves to no logic IO, and the input is effectively dropped. The information is already available: LogicalToPhysicalHolder.getPhysicIO(PhysicalId, Node, ExitType) returns the PhysicIO, and its LogicIoHT holds the logic IOs wired to that channel.

I'll handle LogicalId == 0 after the AD branch. I clone the entry once per logic IO on the channel and set LogicalId on each clone. The clones go into a new IOMsg with the same FromPcId, and that message is passed back through updateLogicPhysic. The recursion reuses the normal path, including the RemoteActivatedEquipment bookkeeping for remote senders, so nothing is duplicated. If the channel isn't found, the entry is skipped. A channel with no logic IOs produces an empty message, which should be harmless.

A test should fix physic channel 3 on module 92 as a digital input carrying logic IO 29101. Typing "di 92 3 1" into the CAN interface, or using the simulated input, must set 29101's state to 1.